In a document, after a player switches from the gamepad's virtual pointer back to the real mouse, the mouse does not cleanly take over. Moving the mouse over another wrong word and clicking should mark that word, not whatever the virtual pointer was over, and the virtual pointer should go away. Switching into virtual-pointer mode should also leave the document's scroll position alone. The controller test should cover all of this.

The controller test currently takes the first `UIDocumentFTW` it finds. It clicks it, switches to the virtual mouse with `Document_Left`, steps right to the first question's word, and submits. That proves the gamepad path only. It never checks what happens when the real mouse comes back, and the first document may have only one question, which leaves no second wrong word to try. I want the test to pick a document where `GetQuestionInfo().Count > 1`. Then, after the gamepad submit, it uses the `word` command on the word at the second question's `minWordID`, waits, and asserts that `GenerateReport().correct` reaches 2 and that `UsingVirtualMouse` is false. That pins down both fixes: the click lands on the word under the mouse, and the pointer mode switches back.

I also want to pin down that entering virtual-mouse mode does not scroll the content. The content's `anchoredPosition` should still be `Vector2.zero` right after `Document_Left`. For that check to mean anything, the host scene now gives the scroll rect the same size as the document, so scrolling behaves like it does in the real layout. The fix itself is in the input and document code, which still needs a look.